The employee register form no longer builds against the consolidated shared layer that the other AccountManager forms now use. It still imports the old AM_GlobalDefine.SQLDefine namespace and qualifies the language manager and the grid-width store with `Utils.`. It also sends every query to a separate salary database. The form needs to compile again and read and write the same company database as the other screens. Its behaviour must stay the same: translated captions and messages, saved column widths, and employee load, save, retire and change detection.

The form is an employee register. Right now it reaches its helpers through fully qualified names: `Utils.LanguageManager.Instance` for the title, column captions, the save button text, the MAN/WOMAN lookup and every message box, and `Utils.UserGridColumnWidthInfo.Instance` to store and restore column widths under `AccessMenuCode.GetAll`. Every database call passes `Net_DB.salary_db`. That covers the `GET_EMPLOYEE_INFO` load, the `SET_EMPLOYEE_INFO` save, the raw DELETE on employee_salary_info followed by the `IS_DEL = 1` update, the insert into log_data_input, and the count query that frmEmployeeInfo_Activated uses to decide whether to reload. The file also imports `AM_GlobalDefine.SQLDefine`.

The rest of the project has moved to a shared layer that is organised differently. Other forms are dropping the `Utils.` prefix on these helpers. For example, `Config` is now referenced as `AccountManager.Config` rather than `Utils.Config`. The new store form calls its procedure with `Net_DB.Net_DB_Company`. So the old qualified paths and the old database selector probably no longer resolve, and the SQLDefine import most likely points at a namespace the project no longer carries, since `Net_Define` is reached without it elsewhere. I should confirm where `LanguageManager` and `UserGridColumnWidthInfo` actually live now. The unqualified names must bind to the intended types through the existing usings or the AccountManager namespace, not to some other type with the same name.

I could keep the `Utils.` prefix and add aliases, or add a shim in Utils that forwards to the new types. That would keep two spellings alive for the same singletons, and it works against what the neighbouring forms are doing. Writing the bare names matches the rest of the codebase and keeps the form in step with the next refactor. For the database, switching to `Net_DB_Company` is the point of the change: the salary tables and log_data_input are meant to sit in the company database. I am not adding a fallback to the old selector.

There are some details to keep straight. `Utils.MessageBoxExButton` and `Utils.MessageBoxExResult` in the retire confirmation are not part of this move, so they keep their qualification. `AccessMenuCode.GetAll` stays as it is. The retire path still issues two separate statements and then calls `getData`. The logging insert and the stale-check count must target the same database; otherwise the Activated comparison would compare counts from different stores and either reload every time or never reload. Every `Net_Procedur.Instance.execute` call in the file should therefore change together. I should search the file for any leftover `salary_db` or `Utils.LanguageManager` so nothing stays half-migrated.

Beyond this file, the other forms are being converted in the same pass. Anything that still spells `Net_DB.salary_db` or the old `Utils.` paths will fail to build, so I need a solution-wide search before calling this done. The stored procedures `GET_EMPLOYEE_INFO` and `SET_EMPLOYEE_INFO` also need to exist in the company database with the same parameter lists. That still needs a look on the database side.

Testing starts with a clean build of the project. Then, against a company database: the grid loads employees, captions and the sex lookup come out translated, and widths saved after a resize come back on reopen. Adding or editing a row writes through `SET_EMPLOYEE_INFO` and adds a log_data_input row. Retiring an employee removes their salary rows, sets `IS_DEL`, and refreshes the grid, adding a blank row when none remain. A second open instance reloads on activation after another form saves, which shows the count query and the log insert now share one database.